PendingCertificateOrderLineViewModel and several sibling entity view models (vessel characteristics, JSA attribute details, risk type details, bunker details and others) have no way to be constructed with a navigation context. So they cannot be wrapped around an existing entity or created fresh for a new one the way other view models are. Each should support both, with dirty tracking on by default and a way to opt out.

Right now PendingCertificateOrderLineViewModel is only properties such as IsNavigateOrderVisible with change notification. It has no constructors that take an INavigationContext. The base class probably accepts the entity, the context, an is-new flag, an isStartMarkingDirty flag and one more boolean. These view models never reach that path, so OnInitialised is never invoked for them. I'll give them the usual four-constructor set. The first wraps an existing entity, passing false as the is-new flag. The second creates a new PendingCertificateOrderLine, passing true. Each has a short overload that chains with isStartMarkingDirty set to true, and the full forms call OnInitialised. INavigationContext needs the EvraTo.Framework.Common.Services using.

The same block goes into every affected view model, varying only the entity type. That keeps them consistent and avoids a one-off factory. I still need to check the last base argument and whether OnInitialised runs twice if the base already calls it. Tests should cover that the entity constructor leaves the is-new flag false, that the context-only constructor makes a fresh entity marked new, and that passing false for isStartMarkingDirty turns off dirty tracking.